Saving and reloading a SQL document with parameters breaks. Saving fails when a parameter's value is null. Loading fails or silently loses a saved parameter that the command does not already have. The wanted result is that parameters survive a save-and-load round trip, including ones with no value, so users don't lose their parameter setup.

When loading, the code reads each saved parameter node and looks it up with SqlExecutor.Parameters[parName]. For provider collections that throw on an unknown name, this fails before the fallback can run. When the lookup does return null, a new parameter is made with CreateParameter and configured from the Direction and other attributes, but it is never put into SqlExecutor.Parameters. The setup is dropped, as the old comment admits. When saving, Value.ToString() throws a NullReferenceException for a parameter whose Value is null.

I'll check Contains before indexing and add any newly created parameter to the collection. I'm not wrapping the indexer in a try/catch, because Contains states the intent and doesn't depend on exception behaviour. Convert.ToString returns an empty string for null, so saving no longer throws. Load reads that back as an empty string rather than null, and I accept that. The sibling SqlDocument code has the same load and save logic, so it needs the same fixes. A test should save a parameter with a null value, then load a document whose parameter isn't in the collection and assert that it ends up in the collection.